The tests that start the game from a data folder each carry their own private copies of the same small helpers: reading "path: value" lines out of what the game printed, turning a shown number such as "1.05K" or "100 DPS" into a value, looking up a text in the language file, and writing player prefs, anti-cheat prefs or the server gem balance before a start. The copies have drifted apart and parse numbers differently. I want one shared set that every such test uses, so they all read and write game state the same way.

The Play class only knows how to make a folder and run the start program with typed commands. Everything after that is copied into each test file. One file has Value and a Num that takes the first run of digits and ignores any K or M suffix. Another has All and an N that handles K, M, B and T. A third has its own All, which uses "(.*)" and trims, a Last, and an N that knows only K, M and B. Pref, Obscured and Gems sit privately in one file. Another test edits server.json inline because Gems there takes an int and the gem amount it needs is a double. The third builds playerprefs.json by string concatenation. That drift is the real problem: Num would read "1.05K" as 1.05, so a test's answer depends on which copy it happened to get.

Play is already the class every one of these tests calls, so I am moving the helpers there as public statics and letting the test files pull them in with a static using. I take the most complete version of each. All matches up to the end of the line, Value takes the nth match, and Last returns the final match or null. N handles the T suffix too, with an overload that reads the value straight from output by path. Gems takes a double, so the inline JSON edit can become a plain Gems call. Text takes the language name instead of assuming english. It returns the whole text, and the caller that wants only the first line keeps its Split in a thin local wrapper. I am not making one file's private copies internal and sharing them from there, because that would tie unrelated tests to one test class.

There are some edge cases. All no longer trims. Output lines should end at "\n", but the tests that used the trimming version still need a look for trailing spaces or "\r" in what they compare. Tests that used Num now get suffix-aware values. Where prices and fame are small that changes nothing, and where they are large it makes the reading correct. Value still throws when the nth match is missing, and Last still returns null.

The Saved helper should go through Pref and Obscured, not build JSON by hand. String values lose their leading "s" marker with TrimStart('s'). One behaviour shifts here: with no obscured entries, Obscured is never called, so no obscuredprefs.txt is written at all. Before, an empty one was written. I probably need to confirm the game starts cleanly without that file. Pref merges into an existing file, so calling it several times keeps earlier keys. Obscured appends, so the order of calls stays the order of lines.

The existing tests that used the old copies are the main check, since every one should still pass with the shared helpers. A focused assertion that N reads "1.05K" as 1050, "90K" as 90000 and "100 DPS" as 100 would pin the parsing.